The parameter names on the variable registration path say the wrong things. When a variable is registered, flags named like arity, generic, pointer, ref, out, params and optional actually end up as the nesting level, constant, read-only, enumerator and collection markers on the stored record. The record and method-record constructors have the same problem. Anyone reading or calling this code is misled about what each argument controls, which invites wrong call sites. Each parameter should be named for what it really sets, and the behaviour must not change at all.

Right now SourceDeclarationRegistry.AddVariable takes nineteen arguments and passes almost all of them straight through to the VariableDeclarationRecord constructor. That constructor then assigns them to fields whose names don't match its own parameter names. Following them through, AddVariable's arity lands in the constructor's position slot and becomes NestingLevel. isGeneric goes through hasDefaultValue into isConstant. isStatic goes through isConst into isStatic, and isPointer goes through isParamArray into IsReadOnly. The four flags isRef, isOut, isParams and isOptional become isEnumerator, isKeyCollection, isValueCollection and isArrayPointer on the VariableTypeInfo. isPrivate and isProtected pass through isStaticContext and isInstanceContext. The computed sameNameAsType and nameConflict arrive as isReadOnly and passingMode, and those end up as hasConvertedName and nameConversion.

So the values flow correctly and only the names lie, which makes this a readability problem rather than a logic bug. Still, it's a real one. Someone adding a call who believes the sixth bool means "pointer" will pass the wrong value for read-only. The enumerator expansion inside AddVariable is where this is most confusing. Its recursive calls pass false, false, false, false in what look like the ref/out/params/optional slots, when they actually clear the enumerator and collection flags on the synthesized ListItem, Key and Value entries.

The fix is to rename the parameters to the meaning of the field each one sets, at every hop. That means AddVariable, the VariableDeclarationRecord constructor and the MethodDeclarationRecord constructor. MethodDeclarationRecord needs it too because the record builds DelegateSignature from the same isPrivate/isProtected pair. Its own parameters are scrambled in the same way: isConstMethod sets isProperty, isVirtual sets HasSetter, isConst sets isStatic, isAbstract sets IsExplicitImplementation, isOverride sets isConstructor, and defaultParameterStart sets requiredParameterCount. I could instead reorder parameters so positions read naturally. That would force every positional caller to change and risks silently swapping same-typed bools, so I'm keeping the positions and changing only the names. I'll also correct the comment above the delegate branch. It currently mentions an IsNullable flag and an unclear lookup, while the code checks IsDelegate and calls CodeDetails.GetDelegate.

One edge case matters with this approach. If any caller uses named arguments (for example isPointer: or isGeneric:), the rename breaks compilation, or worse, once a name gets reused at a different position. The only old name I'm reusing is isReadOnly in VariableDeclarationRecord, and it moves from the fourth to the ninth slot. I still need to search the project for named-argument use of these three signatures and fix any I find. Positional callers keep working unchanged.

Inside AddVariable, the recursive calls for enumerator element types keep passing the same nestingLevel, isConstant, isStatic and isReadOnly as the outer variable, plus the four false collection flags. Only the names change there, so their results stay the same. The early-return behaviour for an existing local name and the SameNameAsUserType conflict detection are untouched as well.

A test should pin down that behaviour really is preserved. Register a variable through AddVariable with distinct values for nestingLevel, isConstant, isStatic, isReadOnly and each collection flag. Then assert that the resulting record's NestingLevel, isConstant, isStatic, IsReadOnly, isPrivate, isProtected and VariableTypeInfo flags match. It should also register a two-argument generic enumerable and check that the Key and Value companions inherit the outer nesting and modifier flags with the collection flags cleared. For a delegate-typed variable, it should check that DelegateSignature carries the same private/protected flags and that the required parameter count comes from the delegate's ParameterCount.